The replay tests have to build their own ReplayManager by hand, because the scene setup does not create one for the editor scene. Tests should get the same replay manager the editor scene really holds, and reach it the way production code does.

The table maps each scene to the component names it builds. The "Maker3DEditor" entry lists the reference manager, the shape, dimension and camera components, the hero editor, the controller and the panel managers, but not ReplayManager. As a result, ReplayTests has its own MakeReplayManager helper. That helper creates an inactive GameObject, adds the component, fills its serialized fields through Engine.FillSerializedFields, and then activates it. This builds a second, private version of the setup, and it can drift from what the scene actually gives the component.

I am adding "ReplayManager" to the editor scene's list. That way the tests can drop the helper and use ReplayManager.Instance after GamesTests.StartScenes. I am choosing this over keeping the hand-made helper because the scene path also wires whatever the component-fields table below declares. I still need to check two things: that ReplayManager sets Instance when it wakes, and that none of its fields depend on objects outside this scene. The replay test should pin down that Instance is non-null once the scenes start and that learnMaxTime can still be set.